The heat, caloric, water and module plugin test classes each carry their own identical copy of the code that finds a plugin DLL under bin/Plugins/ (searching upwards from the test assembly), loads it, creates and initialises the plugin, and announces it to the device managers. The four copies differ only in the class name and the error text, so any fix to the loading or lookup has to be made four times and can drift. I want one shared way to load and announce a plugin by file name, with each test class only saying which plugin file it needs.

Right now HeatPluginTests holds a Lazy<IPlugin> built from a private LoadAndAnnounce. That method asserts that DeviceManager.Inst and DeviceDataAccessManager.Inst exist, because the managers only listen for the plugin-loaded event once they exist. It then calls Assembly.LoadFrom on the result of FindPluginFile, takes the first type that implements IPlugin, constructs it through InvokeMember with non-public binding, calls InitPlugin, and raises PluginEvent.NewPlugin with typeof(HeatPluginTests) as the sender. FindPluginFile walks up from the test assembly's CodeBase directory looking for bin/Plugins/PluginFile and throws a FileNotFoundException naming the heat plugin if nothing turns up. CaloricPluginTests, WaterPluginTests and ModulePluginTests contain the same two methods almost word for word.

The only real input that changes between the copies is the file name, which each class already has as its PluginFile constant. So I will move both methods into a shared static helper, PluginFiles, exposing LoadAndAnnounce(fileName). Each class then builds its Lazy from a lambda that passes PluginFile. I prefer this to a common base test class because xUnit test classes don't need to inherit anything, and a static helper keeps the Lazy per class, so each plugin is still loaded at most once per test class. In the heat file I can drop the usings for System.IO, System.Linq and Taldetec.Api.Common.Events. System.Reflection stays, because something else in the file may still need it, and I'll let the compiler confirm that.

Two details change. The error message can no longer name "heat" or "caloric", so the helper has to put the file name in the exception, and the FileNotFoundException already carries it. NewPlugin will no longer get the test class type as its sender. I still need to check whether any listener for PluginLoaded cares about the sender. The manager-existence assertions must move into the helper unchanged, or the plugin would be announced before anyone is listening.

The existing test The_loaded_plugin_is_held_by_the_device_managers in each class is the test that matters here. It should keep passing for all four plugins, which shows the shared loader finds, initialises and announces the plugin the same way the four copies did.